The generated procedure edit controller carries a long list of using directives it no longer needs: workflow, logging, forums, business facts, DWH and several generated metamodel namespaces. It also keeps leftovers from the currency selection row in the localization options section: the area-name constant for the currency change trigger and the protected fields for that row's table, cells, label and select. Sibling files have the same kind of dead imports. I want this clutter gone so the controller states only what it depends on and reads cleanly, with no change to the behaviour of the remaining elements.

Right now ProcedureEditControllerGenerated, which derives from ProcedureDocumentControllerBase over ProcedureEditModel, opens with dozens of using directives. Many of them point at namespaces nothing in the file seems to draw from any more: Java interop, Expando components, the notifications manager, the WF engine and tasks, Log4Net, BusinessFacts, Ads, Tables, DWH, Sessions, forums entities and logic, profiling, dependency injection, and the grid querying helpers. The class also declares a private AREA_NAME constant set to "Tendering", whose comment says it routes the currency change trigger. It then declares a block of lazily built protected element fields for the localization options table. The comment on that block says each field starts null and is filled by its matching Initialize method, which checks the null state to decide whether to build.

The need is plain dead weight. The currency row is the part of the localization options made up of row 5, its three cells, the currency label and the _selLocalizationCurrency select. Once it no longer belongs to the view, its fields and the area constant only mislead a reader into thinking a currency trigger is still wired up. The unused imports widen the file's apparent dependency surface and make it harder to see which libraries the controller really relies on. The sibling files show the same pattern: imports for ExternalIntegration entities, archive contracts, form wizards, LINQ provider namespaces and service operation contracts are being dropped there too.

I am choosing deletion over keeping the members and marking them obsolete. The comment on those fields says their null state is what the Initialize methods test, so an unused field kept around would still suggest a live lazy-build path. Removing the declarations makes the compiler point out any remaining reader, which is the check I want. I am removing the table field _fdsLocalizationOptionsTblLocalizationOptionsTable and the AddLanguage row field _fdsLocalizationOptionsTblLocalizationOptionsTableTrRowAddLanguage along with the currency row. The AddLanguage cells and the language label stay. That means any Initialize method or derived partial class that still assigns or reads the removed table or row fields has to be looked at. Probably those methods now build the language cells against something else, or are being trimmed as well. I need to confirm this across the partial class and the hand-written half.

For the usings, I am removing only the directives that no remaining code resolves through. Extension-method namespaces such as EntityFrameworkExtensions are the tricky case, because an unused-looking import can still supply an extension method. A clean build settles that. Generated metamodel namespaces such as Forms.Generated or Search.Generated are a similar risk where a type name may be resolved only through them. Since these controllers are generated, the template that emits them probably also needs the same cleanup, or the next regeneration brings everything back. That still needs a look.

Edge cases: the fields are protected, so subclasses outside this file could reference them. The constant is private, so only this class can break. The blank lines left between using groups do not matter to the compiler. I also want no namespace collision to appear once imports are gone, for example MVCViewTable resolving through a different namespace than before.

Testing is mostly a full solution build with no new errors. Beyond that, I would render the procedure edit page and check that the localization options section still shows the add-language row with its label and cells. The currency select and its change trigger should be absent, and no null reference should come from the lazy Initialize paths.